The hand-written protobuf serializer for `ProtobufChecksumResponseCode` names the members `OK`, `ERROR_RESPONSE` and `WARNING_RESPONSE`. Those names do not match what the checksum response codes mean on the wire. Value 0 means `checksum_ok`, 1 means `unknown_type` and 2 means `internal_error`. The serializer should read and write those members against the same numbers 0, 1 and 2, in both writers and both readers. That keeps the bytes exchanged with the server unchanged and makes the code correct for the real meanings. The response-code enums in the neighbouring serializers are being brought in line the same way.

This serializer handles `ProtobufChecksumResponseCode` in four places. One writer and one reader sit inside a message body. A standalone `Write(ProtobufChecksumResponseCode, ProtoWriter)` writes field 1 as a Variant, and a standalone reader sits beside it. Each one pairs `OK`, `ERROR_RESPONSE` and `WARNING_RESPONSE` with the integers 0, 1 and 2. The comment above the first writer explains why. The wire numbers are spelled out so that reordering or renumbering the C# members cannot change the bytes. A new member throws until it is mapped here and in both readers.

The problem is the member names, not the numbers. The codes that travel on the wire are `checksum_ok` for 0, `unknown_type` for 1 and `internal_error` for 2. `ERROR_RESPONSE` and `WARNING_RESPONSE` do not describe a type the server doesn't recognise or a failure on its side. Probably the enum declaration has to carry the new names too, and I still need to check that it does. The other serializers are getting the same treatment. `AdminToolResponseCode` now maps 1–4 to `AdminToolOk`, `AdminToolUserNotLoggedIn`, `AdminToolInsufficientPrivileges` and `AdminToolError`. `ResponseCodes` maps 0 to `fail`, 1 to `ok`, and so on. So this fits a wider effort to make the enums use the protocol's own vocabulary.

I will keep the explicit if/else chains with literal numbers and only change which member each branch names. Another serializer switches on `(int)ResponseCodes.x`, and I could do the same here. But that would tie the wire value to the C# underlying value, which is exactly what the comment in this file guards against. The literal 0/1/2 approach stays the contract, and the mapping itself does not move: the first branch is still 0, the second 1, the third 2.

Consistency is the main edge case. All four sites must agree. If one reader mapped 1 to a different member than the writer, a round trip would change the value without any error. The trailing `else` branches stay as they are, so unmapped values still take the same path they take today. I also need to search the rest of the project for `ProtobufChecksumResponseCode.OK` and the other two old names. Callers that branch on the result, log it or show it will not compile until they move to the new members. I should check that none of them assumed the old meaning of "warning" versus "error".

A test should pin down each direction separately. Writing `checksum_ok`, `unknown_type` and `internal_error` should produce field 1 as a varint holding exactly 0, 1 and 2. Reading 0, 1 and 2 should give back those three members, through both the message-level reader and the standalone one. A number outside that range, such as 3, should still end in the existing else branch and not quietly yield a default member. A full round trip of a checksum response message would catch any mismatch between the writer and readers.